The section comments in CombatTests still label the groups as "job 15: weapons", "job 16: damage" and "job 17: AI". Those job numbers mean nothing to anyone reading the tests now. The headers should just name the area each group covers, so the test files read cleanly.

In CombatTests, three separator comments split the [Fact] methods into weapons, damage and AI groups, and each one carries a "job N" prefix. The numbers probably come from an old work breakdown. They give a reader nothing, and they will drift as tests are added or moved. The group names are what help someone find a test, so I'll keep the dashes and the topic and drop only the numbering. I won't restructure further, for example by moving the groups into separate classes.

The same leftovers appear in the other test classes. MissionTests has "job 18" and "job 19" headers, which I'll trim the same way. FlightStartTests has bare "// Job N" lines above single tests, and those should be deleted outright. Only comments change, so no test behaviour moves. Building and running the suite should pass exactly as before.